The cube wizard's measure step view has buttons for extended and duplicate measures: add, delete, duplicate, delete duplicate, and translations. Clicking them currently does nothing, because the view has no click handlers for them. These buttons should carry out their operations so users can manage extended and duplicated measures from the wizard.

The code-behind for this cube wizard view is a partial class. Near its end it has OnSelected, which is empty. It has nothing for the extended-measure buttons, so the XAML probably references Click handlers that don't exist yet. Those buttons can't work until the handlers are there. The logic itself should live in ManageMeasureViewModel, whose AddExtendedMeasure, DeleteExtendedMeasure, DuplicateMeasure, DeleteDuplicateMeasure and ShowTranslations probably exist already or are being added alongside; I still need to check that. So each handler only forwards to the view model.

I'm choosing Click handlers over commands to keep the XAML simple. The view exposes a generic ViewModel, so I cast it with "as" to ManageMeasureViewModel. If the DataContext is another type, the cast yields null and the handler throws. The wizard host may rebind views to tabular view models by step number in SetStartup, so that case needs a look. I'll document this behaviour in a summary comment rather than silently guard against it. A test should check that each button invokes the matching view-model method.